Every test suite that needs the game to start from an existing save writes the PlayerPrefs file in its own way. Some spell out tab-and-newline text by hand, one joins lines with a lambda, and the battle tests keep a private helper that nobody else can reach. The formats differ in small ways, such as whether the file ends with a newline, and it is easy to mistype a tab. Test authors should have one shared way, available from the player fixture, to state a starting save in the short "i KEY NUMBER;s KEY TEXT" form. Every suite should use it.

Right now BattleTests has an internal static Save(Player, string) that takes "i KEY VALUE;..." text, turns semicolons into newlines and spaces into tabs, and writes the result to PlayerPrefs.txt in the player's Dir. No trailing newline is added. FinishTests and StartTests skip the helper and write literal strings such as "i\tTotalStar\t7\ns\tLevelLanguage\tCN\n", and those strings do end in a newline. HallTests builds its lines with File.WriteAllLines, which also ends each line with a newline. So there are three spellings of one file format, and the only readable one is stuck inside a single test class.

The natural home for this is Player. It already owns Dir and creates the directory in its constructor, and every suite constructs a Player before writing the file. I am adding an instance method that takes the same compact string and writes the file. I also make it append a final "\n", so the output matches what the hand-written strings and WriteAllLines already produce. The BattleTests version left the newline off. The prefs reader probably tolerates either form, but that still needs a look, and with one consistent shape I do not have to depend on it. I could instead make the BattleTests helper public and static, but then other suites would depend on a test class for fixture behaviour, and p.Save(...) reads better at the call sites.

The conversion replaces every space with a tab, so a value cannot contain a space. That is fine for the integer keys and for short string values like "CN", which is what the tests use, and the doc comment should state the format so nobody passes a value with spaces. In HallTests the Save constant and the extra argument hold bare "KEY VALUE" pairs, so each pair needs an "i " prefix. The pairs are then joined back with ";" before the call, and RemoveEmptyEntries keeps a blank extra from producing an empty line.

After that, every call site moves over. The four BattleTests uses become p.Save, best.Save and beaten.Save, and the old static helper goes away. FinishTests.Saved and StartTests' existing-keys test switch to the short form, and HallTests.Hall calls the method too. No test assertions should change. The existing checks, such as "TotalStar = 7" surviving start-up, the star and unlock values after a win, and the hall setups, already cover the written format, so they should pass unchanged if the new method writes what the old code wrote.